The purchase/invoice screen has several rough edges. The electronic-invoice button and read-only key field, which should apply to debit notes when the ND setting is on, are tied to the sales-invoice type instead. When searching for a record fails (bad id or load error), nothing is shown and the user gets no feedback. The print button stays disabled for good if the user declines after the total check or the document number is missing. A missing report file still lets the report path go to the viewer or the XML reader after the warning. These should all behave sensibly.

In the block that turns on btFacturaElectronica and makes txtClave read-only, the check for the "ND" flag in ssFE is paired with Variables.idFacturaTipo.FacturaVenta. That looks like a copy-paste slip: "ND" is the debit-note marker, so the condition should test for NotaDebito. As it stands, debit notes never get the electronic-invoice button from this branch. Sales invoices may get it whenever ND is configured. The fix is to change the enum member in that one comparison.

In the search flow, int.Parse on verDatos.idBusca.Text and the call to BuscarCompra sit in a try with an empty catch. A non-numeric id or any exception during loading disappears silently, and the user sees nothing happen. I'll catch Exception and show its message with XtraMessageBox, matching the Error/Stop style used elsewhere. I considered validating with int.TryParse first, but that covers only the parse. Failures inside BuscarCompra would still be hidden, so one catch that reports is the smaller and more complete change. The comment above it needs updating to describe the new behaviour.

barraDato1_Imprimir disables sbtImprimir at the start and re-enables it only at the end. Two early returns skip that step. One happens when FacturaTotalVerifica returns an error and the user answers No. The other happens when txtNumero is empty. After either, the button stays dead until the form reloads. I'll set Enabled = true right before each return. A try/finally would be more general, but it would also change behaviour on exceptions in the middle of the method, which I'd rather not touch here. The comment should now say the button is turned back on before each early return.

When the report file is missing, the code shows "No existe Archivo" but keeps going and hands the missing path to the viewer or the XML reader, which then fails. The fix is to return after the message. The comment there needs rewording too. I should still check whether any caller of this method depends on it continuing, for example for cleanup that runs later in the method. It probably doesn't.

Tests should pin down the following. Debit notes with ND in ssFE show the button, while sales invoices with only ND do not. An invalid search id produces an error message. The print button is enabled again after declining the total check and after the missing-number path. A missing report file produces just the one message and no viewer or exception.